The particle system keeps a ring buffer of particles and expires old ones, but it has no way to put them on screen, so anything emitted stays invisible. I want the system itself to be able to draw its live particles, each tinted with its own random colour, given the graphics device and the camera's view and projection matrices. Particle size should be adjustable so the effect can be tuned without editing library code.

Right now the particle system stores particles in a circular array. firstActiveParticle and firstFreeParticle mark the live range, and the update loop advances firstActiveParticle once a particle's Time is older than particleDuration. Each particle already has a Position and a Random colour, but nothing turns that into geometry. I'll add a Draw method that takes the device, view and projection. It walks the live range in order, starting at firstActiveParticle and wrapping with modulo particles.Length. For each particle it emits one triangle of VertexPositionColor in the XY plane, scaled by a new public size field that defaults to 0.1. Everything is sent in one DrawUserPrimitives call with a primitive count equal to the particle count.

A BasicEffect with vertex colours is the simplest option. It's created lazily on the first draw, since the constructor only gets maxParticles and has no device yet. Billboarding or a custom shader would look better, but that can come later. Flat triangles facing down -Z are fine for now. If there are no active particles, Draw returns early, because drawing zero primitives isn't allowed. I rely on ActiveParticleCount to handle the wrapped case correctly; that still needs a check. Allocating the vertex array every frame is wasteful but acceptable for now. A test should cover a wrapped buffer, checking that the vertex count is three per particle and that the colours match each particle's Random value.